Constructing a TResetDevice leaves it unusable: nothing obtains the native reset interface or hooks up its notifier, so TLiveList cannot build its reset sub-component. A TResetDevice should come out fully wired and listening for callbacks, the same as the other live-list components.

TResetDevice has fields for the native IBLResetDevice pointer, the TCITResetDevice callback object and a _hasListener flag. The dispose path relies on these, because it sets the disposed flag under a lock before releasing them. Right now nothing fills them in at construction. TLiveList now creates its sub-components in its own constructor, so each wrapper has to set itself up. I'm following the pattern used by TClear, TAssignment, TDeviceInformation and the others: obtain the interface through TComponentBase.CreateInterface with factory->CreateResetDevice, create the TCITResetDevice, and register its GetBase() with AddListener. I'm not adding a lazy init or a separate Init method, because that would break the CheckDisposed assumptions and wouldn't match the sibling classes.

If AddListener returns a nonzero status, I throw TAPIException with that status and leave _hasListener false, so dispose won't try to remove a listener that was never added. The interface pointer may still need releasing in that case, and I should check the shared pattern for that. A test should construct the object and assert that the notifier is non-null. It should also check that a failing AddListener surfaces as TAPIException.